An image directory in the disk-management tree cannot be created from a folder on disk yet. The node should take a folder and show its name and path. It should report how many image files it holds, counted recursively. Selecting it should notify the owner so the images can be handled.

Today ImageDirectory only derives from DiskTreeViewItem and exposes a DirectoryInfo property. Nothing sets that property, and nothing wires the node into the tree's base construction. I want a constructor that takes the DirectoryInfo, a selection callback and the DiskManagementEventGroup. It passes Name, FullName and DirectoryType.Images to the base constructor, which is probably how the other tree nodes are built. The selection callback is typed to ImageDirectory, so I wrap it in a parameterless OnSelectionChanged closure that passes this. That way the caller gets the concrete node and does not need to cast.

Ordering is the subtle part. Info is built from Files.Count, so FindFilesRecursive has to run first, or the label would read a stale or empty count. I'll leave a comment saying so. An empty folder should simply show zero files. A test should check that Info's count matches the files found in nested subfolders, and that selecting the node invokes the callback with this very instance.